The roster editor grid checks for the row-selection strip and the employee column using the bare indexes 0 and 1. The meaning is unclear, and it is easy to get wrong if columns move. These checks should refer to the columns by name, so drawing and mouse handling stay in agreement.

In the owner-draw handler, the code takes column 0 to be the row-selection strip. There it draws only the border, adds a highlight for a selected non-fixed row, and sets e.Handled. It takes column 1 to be the employee column and reads the PayrollDetail from the row's UserData. The mouse-down handler in the roster editor hard-codes the same two indexes. It uses column 0 for the select-all/drag-day press in the fixed rows and column 1 for the employee sort header. If these literals drift apart, drawing and click handling would target different columns.

I plan to add named constants, RowSelectionColumn and EmployeeColumn, that both handlers share. Inline comments alone would not keep the two places in step. Behaviour should stay exactly the same as long as the constants equal 0 and 1. A test should check that column 0 still gets border-only drawing with e.Handled set, and that a click on header row 0 in column 1 still toggles employee sorting.